When the bonus is switched on or off for a cart item, the displayed total sum and potential win do not refresh. Likewise, when an item is refreshed, the overall coefficient shown stays stale. The UI should update these figures right away so users see correct amounts.

The IsBonusEnabled setter stores the value and, when CommonCart.IsRaiseItemChangesEnabled is true, raises only "IsBonusEnabled". TotalSum and PotentialWin probably depend on the bonus state, so bound views keep showing old amounts until something else triggers them. I'll wrap the notification in a block that also raises "TotalSum" and "PotentialWin". That keeps them behind the same IsRaiseItemChangesEnabled guard, so batch updates that turn notifications off still stay quiet. I'm not recomputing anything in the setter; the getters presumably derive the values.

The refresh method further down raises Id, MaximumBet, FirstCoefficientValue, PotentialWin and others, but not "OverallCoefficientValue". That is the same kind of gap, so I'll add it next to FirstCoefficientValue. It still needs a look whether other bonus-dependent properties exist. A test should toggle IsBonusEnabled with notifications enabled and assert that TotalSum and PotentialWin change events fire. With notifications disabled it should assert that they do not fire. It should also check that the refresh raises OverallCoefficientValue.